At the monster dealer, buying "Demon Lord Power-up" does nothing useful: the purchase is never routed to the Demon Lord compose screen, so the sacrifice flow cannot be reached. The dealer should charge the store price, open the sacrifice where the Demon Lord can be leveled, and return to the dealer afterward. A player who cannot afford it should keep their gold and stay at the dealer.

In pageDefence, the switch on the bought ActionStoreKey handles entries like eMonCompose and eMonLvUp by setting eBuyCount and calling SettingUI, but it has no branch for eMWCompose. So the Demon Lord Power-up never reaches a compose UI. I am adding a case that tracks purchases under ValueKey.eStoreBuyMWCompose, sets up the compare-and-list UI rather than the monster-compose UI that eMonCompose uses, and calls InitMWCompose. InitMWCompose probably fills in the sacrifice candidates, but I still need to check that it does. I am not building a separate screen, because the existing compare-and-list UI already suits this.

The test goes to eMonsterDealer with 200 gold and buys the power-up. It checks that the gold drops by GC.GetStorePrice(eMWCompose). It then clicks the eMWComposeItem card, confirms, auto-picks a monster batch, saves and accepts, and checks that dataMW.nLevel rises and eDungeonUIType returns to eActionDealer. The edge case is a player who cannot pay: with 10 gold the purchase must leave the gold unchanged and the UI must stay at the dealer.